The instant clash check has no test that drives a real workflow end to end: picking a host wall, picking elements inside a linked model whose placement is offset, and running the pair, whole-model and selection checks through the Revit external event. Today only the argument guard is covered, so a broken link transform, reference resolution or tolerance filter could ship unnoticed. I want one test that pins down, in host coordinates, which linked ducts and pipes are reported as penetrating which walls, how deep, where the overlap is centred, in what order, and what markers are left in the model.

The existing quality test for the clash checker only confirms that a request with Element A outside the host and Element B outside a link comes back NotRun with the fixed message. Nothing exercises the path a user actually takes: the ClashRequestHandler is raised by an ExternalEvent, reads picks from the active UIDocument's selection, resolves a Reference on a RevitLinkInstance through its LinkedElementId, and has to bring the linked geometry into host space before measuring overlap. That is where I expect real mistakes: a missed transform, a wrong document for the lookup, or a tolerance applied to the wrong quantity.

I could test the core clash routines directly with elements already placed in host coordinates, but that skips the picking and the link transform, which is exactly the wiring I want covered. So I build a host document with a 3D view and two walls, a linked document with two ducts, a pipe and a far-away duct, and a link instance translated 1 ft along Y. Each step enqueues a ClashRequest on the handler and then calls ExternalEvent.RunPending against a UIApplication whose active document is the host, capturing results through the OnPicked, OnSelectionPicked and OnCheckFinished callbacks. Small local helpers keep the pick-then-run and check-then-run sequences readable.

The geometry is chosen so the numbers can be worked out by hand. In link coordinates duct A ends at y = -0.5; after the 1 ft shift it reaches 0.5 into wall 1, so the pair check should report 152.4 mm and an intersection centroid of (2.5, 0.25, 2.5). The pipe ends 0.75 ft in, duct B only 0.02 ft in, which is about 6 mm and under the 10 mm tolerance I set on every check. The whole-model check from wall 1 should therefore return the pipe and duct A in that order, presumably deepest first, and leave duct B and the far duct out. Wall 2 sits across duct B only, so the selection-scoped check, fed the three picked link elements, should return duct B alone, while the far duct in the selection stays out.

I also count DirectShapes right after the pair check. The pair check should leave two behind, the marker sphere and the ghost of duct A, and counting there keeps later checks from muddying the figure. The selection pick itself should hand back all three references, which confirms the multi-pick path resolves every link element before any filtering happens.

The test leans on the test doubles computing real overlaps from boxes: each element gets a category, a bounding box and a single Solid built from an Outline. The solid doubles probably need to carry their own faces and volumes from the outline now, which other tests (the formwork area and wall cutter ones) are being adjusted to match; I still need to check that the Duct, Pipe, DirectShape and link-reference fakes support everything used here.

What the test has to pin down is the transform (without it duct A would not touch wall 1), the tolerance boundary (duct B in one check, out of another), the hit order, the exact message text with its penetration figure, the centroid to 1e-9, and the marker count. Asserting the element ids of the hits rather than just counts keeps a swapped or misresolved link element from passing.